Scene wiring only fills null GameObject fields on a fixed list of behaviour types. Any other MonoBehaviour added to a scene object is silently skipped, so its references stay null. Wiring should cover every MonoBehaviour on each object, without anyone having to register the type.

Right now Wire walks every GameObject in `all` and, through the Components helper, asks for each type in a hard-coded array: GameSystem, UI, Field, Bgm, SE, Map, LVData, Dialog, help, Window, Fukidashi, CharaIcon. For each type it builds the generic GetComponent call by reflection. Any public GameObject field that is still null gets filled from Below(go.transform, f.Name), falling back to named[f.Name]. A behaviour type that is not in the array never gets wired. The helper also returns at most one component per listed type, so two instances of the same type on one object are not all covered.

I'll call go.GetComponents<MonoBehaviour>() directly and delete the helper. That covers every type and every instance, and it drops the reflective MakeGenericMethod call. Two edge cases need care. First, behaviours that were skipped before now get wired, and a fallback through named[f.Name] on a name that isn't in the dictionary would probably throw. Second, the helper was the only use of `Type` and IEnumerable here, so those usings may now be unused. A test should check that a behaviour outside the old list gets its GameObject fields filled.